The DMS client code still names private fields with the old `m_` Hungarian-style prefix (`m_view`, `m_dmsGuid`, `m_selectedMessage` and so on). Other parts of the codebase use the common C# convention of a leading underscore. The mix makes the code harder to read and search, and it draws style-analyzer noise. The tile widget that shows a sign's library messages and its send, save and brightness buttons should follow the underscore convention, as the neighbouring DMS client classes do. Its behaviour must not change at all. This is a naming cleanup only.

Right now the tile widget keeps all its state in private fields with an `m_` prefix. There is the logger, the root `StackPanel`, the message `ListBox`, the empty-library `TextBlock`, and four buttons for sending the selected message, adding to the library, adding to the shared library, and setting brightness. It also holds three mutable fields: the sign's `Guid`, the `DMSInfo`, and the selected `DMSLibraryMsg`. The constructor builds the panel and wires events. `Update` resolves the sign from either a `DMSContentGroup` or an `EntityContentGroup` and fills the list. `UpdateButtons` enables the buttons based on privileges. The action methods all read these same fields. None of that logic is wrong. The only issue is the naming style.

I want every class in this part of the DMS client to follow one convention. The tag editor dialog is getting the same treatment, so its `m_otherNames`, `m_tagName` and `m_tagDisplayName` become underscore-prefixed too. The target is a leading underscore with camelCase and no `m_`. I will not switch to bare camelCase with `this.` qualification. The codebase already leans toward underscore fields, and the underscore keeps fields visibly different from locals like `messages`, `security`, `hasSign` and `canSave`, and from lambda parameters. Dropping the prefix altogether would make `view` collide in spirit with the `View` property, which returns that panel.

This is a pure rename, so the main risk is a slip rather than a design choice. I need to catch every use: the field initializers, the `Children.Add` calls, each event lambda in the constructor, and the `View` expression body. There are also the null-conditional chains in `Update` and `AddCurrentMessageToLibrary`, and the guard checks against `Guid.Empty` in `SendSelectedMessage` and `SetBrightness`. The interpolated string in the `TraceError` call embeds the sign id. If that string were missed, the compiler would still catch it, because the old name no longer exists. The compiler does not catch a `nameof` or string reference to a field name. The only `nameof` here is `nameof(DMSLibraryMsg.Name)`, which refers to a property on another type, so it stays. The log message text stays the same apart from the interpolated field reference.

I am deliberately keeping the logic untouched. The conditions stay as they are: `hasSign && _selectedMessage != null && ...`, and `canSave` checking `Status?.CustomMsg?.Msg`. The order of operations in `Update`, including the `Sort()` and the visibility toggle, also stays. Mixing a behavioural tweak into a rename would make the cleanup much harder to review. The `MessageSelectionChanged` event and the public `View` and `Update` members keep their names, so callers are unaffected. Only private members change.

Beyond this file, I still need a look at anything that could reach these fields by name through reflection, or XAML bindings against them. This class builds its UI in code, so it probably has no bindings. The tag editor dialog binds to the public `TagName` and `TagDisplayName` properties, not to the fields, so renaming its backing fields does not affect its XAML. If an `.editorconfig` or analyzer rule enforces field naming, it should agree with the new style. That is worth checking so the warning goes away rather than flipping.

For tests, the outcome to pin down is that behaviour is identical. First, `Update` with a `DMSContentGroup` and with an `EntityContentGroup` should populate the list and toggle the empty-library text. Second, a null context should leave every button disabled. Third, selecting a message should raise `MessageSelectionChanged` and enable the send button when the privilege is granted. A successful build plus these checks is enough confidence for a rename.